In the PDA method editor, the local list that copies the caller's resource IDs and gets the two time-constant IDs appended has the meaningless name rcIDCollection2. It should have a name that says what the list holds, so the loop over it reads clearly to maintainers.

At present the method copies rcIDCollection into a new list named rcIDCollection2 so the caller's list stays unchanged. It then always appends "TimeConstantMode" and "TimeConstant_NoFilter" and loops over that copy. For each name it calls CreatePropertyValueByKeyValue and adds any non-null result to results. The suffix "2" only says the list is a second collection. It does not say why the copy exists, which is to carry the two extra time-constant IDs. I am renaming it to rcIDsWithTimeConstant. That keeps the rcID prefix used by the parameter and states the difference from the parameter.

This is a pure rename of a local variable. The copy, the two appended IDs, their order, the null check and the loop body all stay as they are. Nothing outside the method can refer to the local, so no other code needs to change. Behaviour does not change, so no new test is needed. Any existing test that checks which property values come back, including the two time-constant ones, should still pass unchanged.